The exported productoporcatalogo1.json file is not valid JSON when the database has documents. Every item is followed by a comma, so the array ends with ",]" and strict JSON parsers reject it. The export should be a proper JSON array: "[]" when empty, with no trailing comma otherwise.

Right now the method runs a select-all query over the database. It serializes each result with JsonConvert.SerializeObject and appends a comma after every element. Then it appends "]" and writes the string to productoporcatalogo1.json in the documents folder. For an empty result the string is "[]", which is fine. Any non-empty result ends in ",]", and a strict parser rejects that. The fix that fits the existing concatenation is to strip the trailing comma with TrimEnd(',') just before closing the bracket. The same change applies to the sibling exports for tienda, catalogo and categoria, which build their arrays the same way.

Rewriting this to serialize a list in one call would be cleaner, but it is a larger change. I'll keep it small and consistent with the other exporters. TrimEnd only touches the end of the builder string, after the last serialized object. Serialized objects end in "}" or similar, so it removes only our separator. An empty result is still "[" trimmed, giving "[]". I'll update the comment to match.

A test should export zero, one and two documents and check that each file parses as a JSON array of the expected length.